The decodable-books activities each refer to book segments by different names. This one uses numbered segments, while others use names like White_StoryComp_1, Unknown, None, Two or Beginning. That makes it hard to tell which segment is which across activities and easy to handle the wrong one. The segment names should be consistent everywhere, so that the three-part page split and its "Listen to a Story" media loading read the same way as in the sibling activities. Page ranges and behaviour here must not change.

This activity chooses its page range by switching on _bookSegment. Segment1 starts at page 1 and ends one page before Segment2's start page. Segment2 starts at its own start page and ends one page before Segment3's. Segment3 runs from its start page to GetPageCount. A second switch adds the Books_ListenToAStory media set for all three of these segments. The sibling activities are moving to a shared vocabulary that includes Full and Mid, so this file should use the same set of names. For a three-way split those are probably Pre, Mid and End.

I am only renaming here. Each case keeps its arithmetic: Pre ends at GetStartPage(Mid) − 1, Mid ends at GetStartPage(End) − 1, and End ends at the page count. I am not merging the Mid and End cases, even though their structure matches, because their end pages come from different sources. The existing comments still describe segments by ordinal, which still reads correctly against the new names. The edge cases do not change. If Mid starts on page 1, Pre gets an end page of 0. If End's start page is not later than Mid's, the Mid range is empty or reversed, which the data must prevent.

The enum definition and every other switch on BookSegment elsewhere still need a look to make sure no old member names remain. A test should pin down that, for a sample book, each of the three segments yields the same start and end pages as before. It should also check that all three segments still queue the Books_ListenToAStory media set.